The product and its code are being renamed from ZenmeNix to DiLand. The view step that tries to auto-activate from a stored activation sticker still lives in the old ZenmeNix namespace and still refers to ZenmeNixApp and the old ZenmeNix WebReferences and WindowsApp namespaces. Once the sibling view steps and the application core move to the new names, this file will no longer build or sit beside them. It needs to follow the DiLand naming, and its behaviour must stay exactly as it is today.

Today TryActivationStickerAutoActivationViewStep is declared in ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps. It imports ValnoRa.ZenmeNix.WebReferences, its ActivationServiceProxy child, ValnoRa.ZenmeNix.WindowsApp and ValnoRa.ZenmeNix.WindowsApp.Utils. It reaches the application through ZenmeNixApp.Core in five places: the sticker check in the display logic, reading the sticker and creating the license manager in OnExecute, the product key passed to the activation service, and the final call to VerifyAndSaveActivationCode. The sibling steps, such as SerialNumberViewStep and the IXVONO and KIS steps, are moving to ValnoRa.DiLand.OrderCreation.Navigation.ViewSteps and use DiLandApp.Core. Their own references to ZenmeNixApp and ZenmeNixRepository become DiLandApp and DiLandRepository. If this file is left behind, ZenmeNixApp probably no longer resolves, and ExecuteRelayJobViewStep may not resolve either.

I'll do a straight rename. The namespace, the four using directives and every ZenmeNixApp.Core reference switch to the DiLand equivalents. I considered a using alias or a thin ZenmeNixApp forwarder so the file could stay untouched. Either would leave mixed naming in one folder and an extra layer to remove later, and the rest of the folder switches to the DiLand names directly. ValnoRa.Base and System.Xml.Linq keep their names. ProxyManager, ActivateStickerParams, ActivationStickerUseUtils and StringUtils keep their names too, so they have to resolve through the renamed usings. I still need to confirm each one exists under the DiLand namespaces.

Nothing in the control flow changes. The step still only takes effect under the same conditions. OnExecute still sends the same parameter set, and it still saves the returned code only when ErrorMessage is empty. The real check is that the project compiles with no leftover ZenmeNix identifiers in this folder. A behavioural test, where one exists, should pin down that the step's display decision and its "save only on empty error" rule come out the same before and after the rename.